When an insurance company record has no remarks, the insurance company list shows "0" as its remark instead of leaving it blank. This is misleading, because it looks like someone typed a zero. Empty remarks should come back as an empty string so the field appears blank wherever this query's results are shown.

The query that lists insurance companies wraps most text columns in isnull with an empty-string fallback, such as InsCompName, PolicyName, PolicyNo, AccName and MobNo. InsCompMst.Remarks, though, falls back to the number 0. When Remarks is NULL, SQL Server implicitly converts that 0 to the column's character type, so the row carries the text "0". Whatever consumes the result then shows "0" in the remarks field, and if the record is edited and saved back, that "0" probably gets written into the database as real text.

The fix is to make Remarks fall back to '' like its neighbours. VehicleNumber and VehicleName also fall back to 0, which looks like the same mistake for vehicle-less rows. I'm leaving them alone for now because the requested fix is only about remarks, and any code that treats a "0" vehicle value as "no vehicle" would need checking first. A check should confirm that a company with NULL remarks comes back with an empty Remarks value rather than "0", and that non-null remarks are returned unchanged.